The private constant that holds the highlight colour for the focused option in the console option selector is misspelled as "ForcusColor". It should be spelled correctly, so the code reads cleanly and anyone searching for "focus" finds it.

The selector keeps two pieces of colour state. `ForcusColor` is set to `ConsoleColor.Blue` and `SelectedColor` to `ConsoleColor.Red`. During rendering, the option at `Position` is drawn by saving `Console.ForegroundColor`, switching to the focus colour, writing the option and then restoring the saved colour. The only fault is the typo in the constant's name. Behaviour is correct as it is.

The constant is `private const`, so renaming it cannot affect callers outside this type. I only need to update every reference inside the class, and the rendering branch is the one I know of. Keeping the name and adding a comment would leave the misspelling for anyone searching the code, so a straight rename is the right call. The value stays Blue and the save-and-restore logic stays the same. A test would not pin down anything new. Building the project is enough to confirm no reference to the old name remains.